Two input problems in the app need fixing. Typing a negative number such as -5 into the first value field's dialog is not rejected the way an out-of-range entry is. It should show the invalid-value message and keep the value already shown. Also, when the user switches to a different category, the comment picked for the old category stays shown as if it were still chosen. It should go back to the "select" prompt, so a note cannot be sent with a comment from another category.

The value dialog for edtValue2 already rejects out-of-range input: it shows ENTERBETWEEN0_100 and leaves the button at "0". The edtValue1 path probably only checks that the text parses as a number, so a leading minus gets through. I want "-5" refused with INVALIDVALUE, and the button left at its earlier "10005" rather than cleared or changed. The validation in the dialog handler for that field probably needs a sign check before the value is stored. The test should then confirm both the message and the untouched button text.

For comments, commentTv keeps the last chosen comment after categoryLayout picks another category. The comment list belongs to a category, so changing the category should clear the chosen comment and show the select prompt again. Simply reloading the list is not enough if the shown text and the stored choice stay. The test picks category 0, expects the prompt, then picks category 1 and a comment again. That way the later invalid-note check still runs on a valid selection.